The LDAP module's update routine holds the database handle in a local variable named `dbC`. The name is unclear, since "C" could mean client, content or core. Yet the same variable also holds the extranet database. Rename it so the routine reads clearly. This matches the naming cleanup going on in other files of the module, and behavior must stay exactly the same.

In `ldapUpdate`, `dbC` is declared as null and then assigned in two places. Both are branches that clean up temporary users during a scheduled task. One calls `ReturnDatabase(true)` under the client settings and the other calls `ReturnDatabase(false)` under the extranet settings. Each branch then looks up "/sitecore/users/temporary" and deletes that item if it exists. Because the variable serves both cases, the "C" suffix says nothing useful and probably misleads in the extranet branch. A plain `db` describes what it holds without tying it to either side.

I could split it into two variables, one per branch. Each branch only uses it locally, so that would also work, but it adds declarations for no real gain. A single neutral name keeps the shape of the method. This is purely a rename. The conditions, the `isSceduleTask` parameter (misspelling left alone here), the null check and the delete calls all stay as they are. I still need to check that nothing else in the method refers to `dbC`. No new test is needed. Existing behavior around deleting temporary users should stay unchanged, and compiling is the main check.